When the program starts and a file with recorded time already exists, the file grid on the main form is empty. The row only appears after some later event refreshes the view. On startup, the file grid should list the timed files right away, so users can see their saved file times without doing anything.

Right now, loadTimes loads the document through document_Bl.Load(), searches for and adds folders and files, and starts time_Register_Handler. Only after all that does it call OnOptionsChanged(), and that call is when FileView builds its list of file extensions. The document fills the views the first time it loads, and at that moment FileView has no extensions, so it probably filters out every file. Nothing fills the grid again later. The fix is to call OnOptionsChanged() at the top of loadTimes, before Load, and drop the later call. I could instead refresh the views a second time after the options are set, but that fills the views twice and hides the ordering problem. I still need to check that OnOptionsChanged has no handler that depends on the loaded document.

The test should cover the whole round trip. It adds Notepad and ".txt" to Settings, creates a file, records a time for it, and closes. It then opens a new ProgramManager with a hidden MainForm and calls loadTimes. The check is that fileDataGridView's FilePath cells contain exactly that file. The test has to read grid.Handle first, because without a handle Mono binds no rows.